In BoosterRandomizer, the private dictionary that holds the working weights is named as if it were keyed by booster. It is actually keyed by tier and copied from tierPerPropabilityBase. This makes the weighting, normalization and difficulty code harder to read. It also invites mistakes when someone reasons about which keys must exist. The working weights should be named to match the tier-keyed base dictionary they are copied from. The rule test that reads this field by name through reflection must keep working. Randomization and difficulty behaviour must not change.

The randomizer keeps two tier-keyed dictionaries. One is tierPerPropabilityBase, which is serialized through Odin. The other is a private working copy named boosterPerPropabilityCurrent. The working copy is filled key by key from the base in the setup code, so difficulty changes edit it while the configured base stays intact. The tier-picking method sums the working weights and draws a random value against a cumulative total. NormalizeWeights divides every entry by the total. The difficulty method adds each tierPerRateChange entry onto the working weights and then normalizes. Every consumer treats the keys as tiers, yet the field name says "booster". That sits awkwardly next to the separate boosterTypes list, and a reader can easily take the dictionary for a per-booster table.

The fix I'm choosing is a plain rename to tierPerPropabilityCurrent. That mirrors the base field and makes the base/current pairing obvious. I'm keeping the existing "Propability" spelling. Fixing it would mean renaming the Odin-serialized base field too, and that probably drops data already saved on the prefab or scene. Matching the established misspelling is the cheaper and safer kind of consistency. The working field itself is not serialized, so renaming it carries no such risk. While tidying, the GetEffectsForLayer parameter in BoostersHandler is called layerName even though it is compared against LayerNumber. I'm renaming it to layerNumber in the same spirit. Its callers pass it positionally, probably, so they should not care, but I still need to check them.

The catch is reflection. RuleTests reaches into the randomizer with GetField("boosterPerPropabilityCurrent", Private). If that string is not updated, GetField returns null and the test fails with a null reference rather than a clear message. That string has to change alongside the field. I also need to search for any other reflection or string references to the old name in editor scripts or inspectors; none should survive.

Nothing about the arithmetic changes. The comment about tierPerRateChange keys having to exist in the working weights still holds, because the indexer += throws KeyNotFoundException for a missing tier. The existing test is the right pin. After IncreaseDifficulty with the default setup, it expects 0.39, 0.295 and 0.205 for tiers 1 to 3, and the comment gives 0.11 for tier 4. Those values should still hold when the test reads the field under its new name. That proves the rename is purely cosmetic and that the reflection lookup resolves.